The client library still depends on a large set of generated web-service proxies, most of which it no longer uses. We want those unused service references gone so the project builds against a smaller, explicit set of SOAP clients, with no change to how features behave.

This file imports several service-reference namespaces: HubListService, Services, WSUserProfile, WSCoreFunctions, WSFeatureList, WSClientActivation and WSActivationService. The second namespace block, the one holding ClientFeature, also pulls in Services and WSCoreFunctions. As I retire the old proxies and replace the few calls still in use with small hand-written SoapHttpClientProtocol clients (views, client features, policy and roles), those namespaces will probably stop existing. Any using directive that points at them would then fail to compile. I only drop the directives. WSWorkflow, Common, Helpers and the WcfProxies import stay as they are.

Before deleting each directive, I still need to confirm that no type in these blocks resolves only through it. ClientFeature in particular may call something from WSCoreFunctions. If it does, that call has to move to one of the new clients first. Other files that import the same namespaces need the same check. The real test is that the solution compiles cleanly and that the existing ClientFeature behaviour tests still pass unchanged.